When the battle status window is set to pick only fallen party members, moving the cursor while nobody is dead never returns, so the battle freezes. The cursor should move and settle on a valid slot even when no one is down.

Right now cursor_up and cursor_down call the base movement and then, while only_dead is set and the index points at a living member among the first four, they call themselves recursively with wrap on. If every member is alive, the condition never fails. Each call also re-enters its own loop, so the recursion goes unbounded. The result is a hang or a stack overflow rather than a cursor that stops.

I'll have the loop step with base.cursor_up or base.cursor_down directly instead of recursing, and cap the steps at item_max. That is enough to visit every slot once. With all members alive, the cursor ends on some slot after at most item_max + 1 moves, which I'd expect to be in range. I'm not adding a separate "anyone dead?" pre-check, because the bounded loop covers that case in one place. The test should turn on only_dead, activate the window at index 0 with nobody down, call Update, and assert that the index lands in 0..3.